The sync client can only work out sync details from an online company file id and a sync link service. It cannot start from a company file that is already open locally, and it cannot turn a local file into an online one. Both are needed to move local company files online and keep them syncing.

The provider interface today offers one way to get SyncDetails, DetermineSyncDetailsFromCompanyFile taking an online file Guid and an ISyncLinkCreationService, plus BeginSync and TryCancel. A caller that holds an open ICompanyFile has to find the online id on its own. Nothing on the interface uploads a local file. I am adding an overload that takes the ICompanyFile directly, so callers with an open file skip the lookup. I am also adding UploadFileToBlobStorage, which takes NewCloudCompanyFileSettings and a file path and returns the new online file's Guid.

The implementation probably compresses the file with IFileCompressor, pushes the zip through IBlobClient using the container URI and shared access key from CompanyFileUploadInfo, returns its RowKey and deletes the temporary zip. The implementing provider and any fakes or mocks of the interface need a look so they pick up both members. Tests should pin down that the returned id matches the upload info's RowKey. They should also check that a file with no online link gives a sensible answer from the new overload.